The discount size on an event ignores how many times each service is booked. A line with three units at 1000.00 and coefficient 0.15 gives 150.00 when it should give 450.00, so discounts on multi-unit lines come out too low. The discount should scale with the service count.

In the aDiscountSize branch, the code loops over EventServices. It skips any line whose Cost or Coefficient is null, and otherwise adds Math.Round(Cost × Coefficient, 2). ServiceCount plays no part, and the comment says this outright. So any line with a count above one is under-discounted in proportion to its count. The fix is to multiply ServiceCount into the per-line product inside the same rounding call, so each line is rounded once after all three factors are applied. Multiplying the rounded Cost × Coefficient by the count afterwards would compound the rounding error. I also update the comment to match.

The null guard stays on Cost and Coefficient. Whether ServiceCount can be empty on a line still needs a look, because its Value is read directly. The totalCost branch above is probably worth checking so that both agree on how count is treated. A test should pin down 3 × 1000.00 × 0.15 = 450.00, show that a line with an empty cost or coefficient contributes nothing, and check that several lines sum correctly.